In the batch data report, readings are grouped under date rows. When two consecutive readings fall on the same weekday but in different weeks, they end up under a single date row. This mislabels the data. Each new calendar date should start its own date row.

Right now the loop over BatchDataTable.Rows tracks an int DayOfWeek that starts at -1. It emits a date row, built from dataRowFirst with {DATA_REPORT_COLSPAN} and {DATE} filled in, only when time.DayOfWeek differs from the stored value. Because it compares only the weekday, a reading on a Monday followed by one on the next Monday, or any gap that is a whole number of weeks, is treated as the same day. The second reading then lands under the first one's date header. The fix is to compare the actual calendar date. I'll keep a nullable DateTime prevDate that starts as null, so the first row always gets a header the way -1 did, and compare it against time.Date.

Using time.Date rather than the full timestamp keeps readings from the same day grouped together. The null start avoids picking an arbitrary sentinel date. The header text still comes from timeStr, so nothing else needs to change. A test should cover readings exactly seven days apart and get two date rows. It should also cover several readings on one day and get a single date row.